The explorer's tree-node data exposes its node type, object name and owning name as NodeType, ObjectName and ParentName. These names don't match what the values mean or how the explorer code refers to them. They should be renamed so callers read naturally, with behaviour unchanged.

Each tree node carries a TVData object. It exposes three internal properties: NodeType (a TVNodeType), ObjectName, and ParentName. The constructor stores the node type through the NodeType setter and the connection through its property, so the state-change handler gets attached. "ParentName" probably holds the schema or owner of a table, view or procedure rather than a tree parent. The other two names are also wordier than the explorer code using them needs. I am renaming them to DataType, Name and Schema. The getters and setters stay as they are, and the constructor now assigns DataType.

I considered keeping the old names as forwarding aliases. I'm not doing that because the properties are internal: every caller is in this assembly, and aliases would leave two spellings in use. Every use of the old names in the explorer still needs updating, and the build will flag any I miss. A test should pin down that a node built with a given TVNodeType reports it through DataType, and that Name and Schema return the same values the old properties did.